In the Value setter of the simple DOM node, the coerced local is named `value2`. The name says nothing about what it holds, and it sits awkwardly beside the `value` parameter and the `_Value` field. Sibling code that uses names like `obj` and `exp2` has the same problem. The wanted outcome is a descriptive name, with behaviour exactly unchanged, so readers can follow the conversion and propagation logic.

The setter copies `value` into a local, converts it with Convert.ChangeType to NodeType.ValueType when it is non-null, and checks the result against NodeType.Lookup, throwing "value not in voc" if the lookup does not contain it. It then compares the local to `_Value` with CompareTo. On a change it stores the local, pushes it to the Leader, and calls OnValueChange. All of this logic is correct. The problem is only the name `value2`, which reads like a typo for the parameter. Naming it `newValue` makes clear that it is the incoming, converted value being compared against the stored one.

I am renaming only, with no restructuring. I am not folding the conversion into a helper and I am not dropping the local, because the local is what keeps the converted value apart from the raw `value` that is passed to ChangeType. The null paths, the exception arguments and the leader propagation must stay the same. The same cleanup is worth doing on `obj` in the switch case building and on `exp`/`exp2`/`exp3` in the path evaluation. Existing tests of value setting, vocabulary rejection and follower/leader updates should pass unchanged.